In the simulation element class, a text update can run while the border-only repaint is in progress. The repaint temporarily blanks the shape's `Text` and makes the fill transparent, then puts both back. If `SetNewText` runs in that window, it either compares against the blanked text or has its new value overwritten when the old text is restored. The shape can end up showing stale text or have bounds that do not match its text. Text updates and border repaints should not interfere with each other, so the displayed text and shape size always match the latest value set.

`PaintBorder` saves `Text` into a local and sets `Text` to an empty string and `Style.FillStyle` to a transparent fill. It calls `base.Paint`, and in a finally block restores the fill and the saved text. `SetNewText` does an ordinal comparison against `Text`, recalculates bounds through `_calculateShapeBoundsByTextService.CalculateByText`, calls `UpdateShapeBounds`, and then assigns `Text`. If these run on different threads and interleave, `SetNewText` can see the empty placeholder and recompute bounds for no reason. Worse, its assignment can be overwritten by the finally block's `Text = oldText`, so the new text is lost while the bounds already reflect it. That mismatch is the bug. It probably happens when simulation updates arrive off the UI thread, but I still need to check which threads call these.

My fix is a private readonly lock object that guards both bodies. Then the comparison, bounds update and assignment run atomically with respect to the temporary blank-and-restore. A dedicated object is better than locking on `this`, which outside code could also lock on. The other way to fix it would be to avoid changing `Text` during painting altogether. That depends on how the base `Paint` renders text, so I'm keeping the existing save/restore approach and only serializing access. The early return inside the lock is fine, because the lock releases on exit. Exceptions from `base.Paint` still reach the finally block and the lock releases.

Paint runs while holding the lock, so I need to confirm that `base.Paint` and `UpdateShapeBounds` don't call back into `SetNewText` or wait on another thread. Monitor locks are reentrant, so a callback on the same thread would not deadlock. Other writers to `Text` would not be covered by this lock and still need a look. A test should run `SetNewText` and border painting concurrently, then check that the final `Text` equals the last value set and the bounds match it.